The avatar default loader falls back to male through a gender enum that the project is consolidating away. Sex values across the codebase should come from one canonical enum, so that defaults and stored values agree and the loader builds against the unified type.

Right now dbAvatarDefault fills entity.sex with dbUtil.GetByte, using (byte)eTYPE_GENDER.MALE as the fallback when the "sex" key is absent. Level, hair, face and job fall back to 1, as the comment says. The project is moving gender references onto eSEX, so this fallback has to point at eSEX.MALE. Other files are probably changing in step, and any remaining uses of eTYPE_GENDER elsewhere still need a look. The cast to byte stays because GetByte expects a byte default.

The one thing that matters is that eSEX.MALE has the same underlying numeric value that eTYPE_GENDER.MALE had. If the values differ, every row without a "sex" key would silently load a different sex. I'm not introducing a literal here, because naming the enum member keeps the intent readable. A test should load a dict with no "sex" key and assert that entity.sex equals (byte)eSEX.MALE. It should also load an explicit sex value and check it passes through unchanged.